Several test classes each carry their own copy of the same setup: store a TrimBim test model file for a project, then post a ProjectObjectCreateData event as another user placing it at the origin. The copies are drifting and hard to maintain. Tests should share one way of placing a model, including placing one whose file never reached storage.

Today SceneToolsTests builds the tower inline. It puts "models/Tower.trb" via ProgramRun.PutFile, makes a GUID, and posts one events batch that holds the tower's create event concatenated with events built from `others`. InspectorTests and SceneSetsTests each have a private PlaceModel with the same body. TimelineJobsTests has a PlaceTower variant, and ProjectSceneEditTests loops over Tower and Crane, storing only the tower's file. I will lift this into ProgramRun as PlaceModel(email, tenantId, projectGuid, file, storeFile = true), since ProgramRun already owns Backend and PutFile. The storeFile flag covers the Crane case in ProjectSceneEditTests without a second helper.

The helper posts its own event, so in SceneToolsTests the tower's create event and the `others` events now go out as two posts instead of one batch. The tower's still comes first. When `others` is empty I skip the second post rather than send an empty array. The scene tests should still find the tower loaded with the extra events applied. Every caller must also pass Email, because the helper no longer sees each class's constant.